The floor plot screen has no test covering its main job: dragging a row from the asset list onto a device icon to place that asset, entering a place name, and then exporting the view as images from the right-click menu. Export also fails or writes to the wrong place on systems whose directory separator is not a backslash, because the output file names are built with backslashes. The drag, save and export flow should be exercised end to end, and image export should work regardless of the platform's path separator.

The save routine for floor images in FloorProc takes a file name, creates its directory from GetFullPath and GetDirectoryName, and writes a JPEG of the control. Callers probably build names with literal backslashes. Where the separator is "/", the whole string is treated as one file name, so the files do not end up under Data/JpegOut. The fix is to normalise the name at the start of SaveFloorImage by replacing '\' with Path.DirectorySeparatorChar. Doing it in this one shared function is simpler than reworking every caller's path concatenation. On Windows the replacement changes nothing.

The test goes in FloorJobsTests and follows the existing style. FloorScreensTests.Setup gives a jpg, a DialogCloser answers Yes, and Raise invokes protected handlers. It opens DevArrangeFloorPlot and runs a search, which should populate cDevArrangeAllListPlot. A mouse-down on the first grid row should make Label_GenData visible. I then move the label so it lands over the icon whose Tag starts with "A0000002". Its position is Panel_Base2, plus PictureBox_Split, plus the icon's location, plus a small offset of 2,2, so the hit test falls inside the icon and not on its edge. A mouse-up should then enable CmbLocation. Typing "3F東" and pressing Enter should save the change.

The assertions to pin down are these. M01_DevArrange for A0000002 should read "AS1|3F東" from assetno and yobi9. The dropped grid row should turn LightGray, which marks it as used. For the export, I count the files in Data/JpegOut under the base directory before the export, treating a missing directory as zero. I then right-click PictureBox_Split, check that ContextMenuStrip4 is visible, and choose 表示イメージ出力. I expect exactly two new files, one for the visible region and one for the whole drawing. Counting the difference, instead of an absolute count, keeps the test robust against files left by earlier runs.

At the end I close the list form and press Pf_Close so that shared global forms do not leak into other tests. It is still worth checking whether other image-writing paths share the backslash assumption.